Nearly every Part 004 test builds its own temp data folder by hand, including a ModConfig directory and a rentevo.json with DevMode on, before booting the host. That boilerplate is copied in many test files. It should become one shared way to boot a host with given mod config files, so each test states only its parts and configs.

In this grimoire test and its siblings, each test makes a "modshost-test-" GUID folder under the temp path, creates ModConfig, writes rentevo.json (and sometimes rentevo-client.json), then calls new TestHost with that folder. TestHost already builds the same folder name when dataPath is null, so the naming logic exists in two places. I'll move it into a static helper on TestHost and add a factory that takes the parts, an optional data path and any number of (file, json) pairs, writing them into ModConfig before it boots. I prefer this to one Boot helper per test class because several classes already duplicate Boot and none of them can share it.

Edge cases: the idol jobs tests pass their own data path for reuse, so the factory must respect a given path and still write configs into it. The config-save test reads files back, so it needs the folder, which it can get from h.DataPath. Callers then drop System and System.IO imports they no longer use. The existing tests should still pass unchanged, showing DevMode reaches the host through the factory.